When the operator manually runs missed host maintenance, the run is recorded against the calendar day it is accepted rather than the day whose scheduled sleep was actually missed. A late run, such as one after midnight, is booked on the wrong day. It should be recorded against the missed schedule's day.

The manual missed-schedule path calls RequestScheduledSleepUnderLockAsync with `today`. The comment says this is the date captured when the run is accepted. That is the operator's calendar day, not necessarily the schedule day that was missed. If the missed sleep belongs to an earlier day and the operator confirms after the date rolls over, the completion probably gets booked on the new day. That could suppress that night's real scheduled sleep while the missed day stays open. The scheduler already tracks the day it last evaluated for sleep in `_state.LastEvaluatedSleepLocalDate`, and that is the day the missed run belongs to.

I'll pass that date and fall back to `today` only when it is null, so a scheduler that has never evaluated a sleep still behaves as before. The neighbouring comment should be reworded, since it still talks about the acceptance date. I also need to check whether `_state` can change between acceptance and this call; the lock the method name implies probably limits that. A test should accept a missed run whose evaluated date is the previous day, start it after midnight, and assert it records against that previous date. It should also check that the null case still uses `today`.